The project no longer compiles because of the places in the character animation code where the mining and logging special effects are spawned. These spots take whatever the resource loader returns, instantiate it, and store the result in a GameObject variable, and the compiler rejects that assignment. The build needs to succeed again, with every special effect still appearing where it does today, 0.2 units above the target: the mined rock or chopped tree, or the first section of either chopper, whether or not that section is the explosive type.

In CharAnimation, each special hit for mining and logging calls Instantiate on the result of Spawn.Load with a resource path such as "Effects/Player/Mining/Mining Special Effect" or "Effects/Player/Logging/Logging Special Effect". It places the copy at the target's position plus new Vector3(0, 0.2f, 0) with Quaternion.identity and stores it in a local GameObject called newRockEff. There are six such sites. One is in the mining special, followed by MiningSpecial_Bombs. One is in the logging special, followed by LoggingSpecial_Tornado. The other four are in the chopper branches for inv.Chopper2Ref and inv.ChopperRef, each with a ChopperType == 4 case (explosion, "Bomb" SFX, destroy the section) and an else case that calls DestroyNextSection.

The compile error probably comes from the static type that Spawn.Load returns. If it is UnityEngine.Object rather than GameObject, then overload resolution chooses the non-generic Instantiate(Object, Vector3, Quaternion). That overload returns Object, and C# does not convert Object to GameObject implicitly. The exact signature of Spawn.Load still needs a look. The fix has to give each call a GameObject result without changing what gets spawned or where.

There are a few ways to do that. I could change Spawn.Load to return GameObject, but other callers probably rely on its current type, so that change would spread well beyond these six sites. I could write "as GameObject", but a wrong asset type would then become a silent null, and that is worse than a loud failure. Generic Instantiate<GameObject> needs the original argument to already be typed as GameObject, so the argument would still need a cast. An explicit (GameObject) cast on the Instantiate result is the smallest change: it keeps the runtime behaviour the same and fails clearly if the loaded asset is not a GameObject. The plain Instantiate(inv.FireExplosion, ...) calls nearby do not assign their result, so they can stay as they are.

On edge cases: if Spawn.Load returns null because the path is wrong, Instantiate fails before the cast is reached, just as it did before, so the cast adds no new failure there. If the resource at the path is something other than a prefab, the cast throws an InvalidCastException. That is acceptable, because the effect is meant to be a GameObject. newRockEff is never used after it is assigned in any of these blocks. I still keep the variable and type it correctly, so there are no stray warnings and it can be used later. The null check on inv.savedInteractionGameObject_Combat and the order of the follow-up calls stay the same.

Because other files may call Spawn.Load the same way, I need to search the project for every other Instantiate(Spawn.Load(...)) call that assigns to a GameObject. Those calls probably fail to compile for the same reason and need the same cast. The fix counts as complete only when the whole project builds, not just this file.

For verification, the build compiling cleanly is the main check. Beyond that, a play test or playmode test should trigger each path: the mining special against a rock, the logging special against a tree, and a special hit on both choppers with a type 4 front section and with another type. Each case should confirm that the effect object appears 0.2 units above the target, and that the bomb, explosion, tornado and section-destruction behaviour happens exactly as before.